In target-quantity import mode, a basket row that sells down to a small target is cut short. A unit holding 100000 of 600000 with a target of 10000 should sell 90000, but the order comes out at only 10000, the target value itself. Sell orders should cover the whole gap between current holdings and the target. Also, the fund and asset the order panel picks while it loads should be in effect from the start.

Today, in the import path, when `TemplateType` is `ImportModel.目标数量`, `EntrustAmount` is capped at `TargetAmount`. That only looks right while the target is at least half the holding. With 100000 held and a target of 10000, the difference is 90000, and the cap clamps it to 10000. The existing test hid this by using a target of 60000, where 40000 stays under the cap. The real limit on a sale is what the unit holds, so I will cap at `OldAmount` instead. A sell can never exceed the holding, and shrinking holdings toward a small or zero target works. The comment above that check still describes capping at the target, so it probably needs rewording. I also want to check separately how this cap treats buy rows whose target is far above the holding.

While tracing the test I also hit an ordering problem. The panel picks its fund and asset during load, but `_orderInEntity.FundId` is not set from `cmbFund.FundID` there, and the form attaches its change handlers only afterwards. So the form never hears about the first selection. I will set `FundId` right after the fund is chosen and have the form call `cmbAsset_ValueChanged` once its handlers are attached. The test should use a sell target of 10000 against 100000 held and assert a sell of 90000, while the buy of 000001 stays at 10000 with a positive price reference.